This command-line tool's code is hard to follow because of its naming. The four filter builders are called filter_1 through filter_4, so nobody can tell which parameter each one handles. The filter entry point uses snake_case, unlike the rest of the class. Locals like dbName2, dbName3, dbPath2, dbPath3 and tabl mean different things in different blocks. The SQL copy loop has a counter whose name hides what it counts, and there are redundant conversions. Please rename these for clarity without changing any behaviour, output or command-line syntax.

Right now GetFilter's predecessor, get_filter, reads the "machine" and "importance" parameters, plus others guarded by isValid checks. It hands each value to filter_1, filter_2, filter_3 or filter_4, and each builds a FilterLine with OpenedBracketsCount set to 1. The numbered names force a reader to jump into each builder to find out which field it filters. From the call sites, the first handles the log format value, the second the machine, the third importance and the fourth the occurred time. I'll name them LogFormatFilter, MachineFilter, ImportanceFilter and OccurredFilter. I'll rename get_filter to GetFilter so it follows the PascalCase of the surrounding methods. These are public static, so any callers in other files must be updated too, and I still need to search the project for them.

The recovery block builds a temporary database name from dbNameMain plus the absolute hash code in parentheses. It stores that in dbName2, and it's used for the exists check, close, rename and the /destinationName argument to copyData. dbNameTemp says what it is and pairs with dbPathTemp. The export-to-file block separately reuses the name dbName2 for a timestamp-based ".dat" file name, which has nothing to do with databases. There it becomes fileName, including in the "File {0} exist" console message argument. That message text itself stays as it is.

In the encrypt/decrypt block and the rebuild-index block, the code pulls dbName and dbPath from parameters into dbName3/dbPath2 and dbName2/dbPath3. The numbering probably only exists to avoid clashes. I'll use plain dbName in each block. For dbPath I'll assign to a dbPath that already exists in an enclosing scope instead of declaring a new local. I need to confirm that outer variable really exists, is a string, and isn't read later in a way that this overwrite would disturb. I also need to check that declaring dbName in these two sibling blocks doesn't collide with an outer dbName. tabl becomes dbTable.

In the period calculation, periodRange is returned directly for "d", multiplied by 7 for "w", and passed to AddMonths for "m", each wrapped in Convert.ToInt32. Dropping the wrapper only compiles if periodRange is already an int, which it probably is. In that case the conversion was a no-op and the results are identical.

The SQL copy helper in the other file gets the same treatment. currentStartRow actually counts rows accumulated in the pending dataTable since the last insert. It is compared against writeToSQLPageSize, added into recordCountCopiedSQL, and reset to 0 after each flush. It is not a start row, so dataTableRowCount is the honest name. The (long) casts on startRow and currentEndRow are redundant since both are already long.

Nothing here should change behaviour. A test should check that each filter parameter still yields the same FilterLine as before. It should check that the temp database name is still formed the same way and drives the rename path. It should also check that the encrypt/decrypt and rebuild-index commands still work with the given dbPath and dbName. Finally, it should check that the d/w/m period results match, including the "w" multiply-by-seven case.